When the manual entry page detaches from its view model, the view stays subscribed to the view model's publishers. The same view is then still invoked after the page is gone, which can act on a torn-down view and leak it. Teardown should fully detach the view.

Right now `UnsubscribeFromViewModel` in `AppManualPage` is an empty override. It does not even call the base implementation. The page wires `view.Clear`, `view.ClearLookupFields`, the keyboard-frame handlers, `view.DisplayDisclaimer` and, only when `CardReaderInitialized` is true, `view.DisplayScanButton` to the view model's publishers. None of these are removed. The publishers only expose `Subscribe`, which adds to a list, so the handlers keep the view alive. Re-subscribing would also register duplicates. I'm adding `Unsubscribe` to both `Publisher` and `Publisher<T>` as a plain `List.Remove`. That removes a single matching delegate, which is enough because each handler is registered once per subscribe.

The override now calls `base.UnsubscribeFromViewModel()` first, then removes each handler. This mirrors the subscribe side, including the `CardReaderInitialized` guard on the scan button. The guard depends on that flag not changing between subscribe and unsubscribe. I should check that, because it probably holds but isn't guaranteed. A test should subscribe, unsubscribe, publish on each publisher, and assert that the view is not called. It should also assert that a subscribe, unsubscribe, subscribe cycle calls each handler exactly once.